The generic configuration element collection carries public members that nothing calls: an index accessor, removal by element, and a key containment check. They widen the API surface and add maintenance cost. Drop them so that the type exposes only what callers actually use.

The generic ConfigurationElementCollection<TElement, TKey> currently offers an int indexer that casts BaseGet(index) to TElement. It also has Remove(element), which null-checks the element and calls BaseRemove with its key, and Contains(key), which defers to TryGet. This is part of a wider cleanup of dead members elsewhere: the protected items constructor on the dynamic collection, AddresseeFilterEntry's matching helpers, RsaEncryptionIdentifier.FromPadding, and the empty-out of IMailQueueingService. I'm also moving the proxy-system collections (XClient settings, processing instructions, header removal rules) onto this generic base. They override only the typed GetElementKey, so they don't need these members either. I still need to search the solution for other callers of the indexer, Remove and Contains, because subclasses or configuration code could rely on them.

I keep Add, Clear and TryGet, because Contains was only a thin wrapper over TryGet. A build is the main check, since removing public members only fails where they are referenced. A test should confirm that the migrated collections still load from configuration and key their elements correctly.